The code carries casts that do nothing: a `(double)` on `m_Flag.Value()` in two intersection calculations, plus similar casts in other files. They clutter the geometry code and make it harder to read. Remove them, and keep every result exactly the same.

In two places this file computes the corner intersection point with `ptFirstRef += (double)m_Flag.Value() * (vtRef.Normalized()) * m_dDistance`. The explicit cast adds nothing if `Value()` already yields a double, or a type whose conversion the compiler applies anyway in the multiplication with the vector. I need to check the return type of `m_Flag.Value()` before relying on this. If it is an enum or some type without an implicit conversion, removing the cast would either fail to compile or pick a different operator overload.

The same cleanup runs through other files. There a `PromptPointResult` cast and a `NodeObject` cast go away where the expression already has that type. I am only removing the casts, not restructuring the math, so the scaling by flag, normalized direction and distance stays identical in both methods. A test should build both points with each flag value and confirm that `ptFirstRef` matches what it was before to floating-point precision.